The printed enrollment summary is built as a block of client-side script: each cell is filled with a quoted text value taken from the database. When a field such as a name, major or remarks contains an apostrophe, a backslash, a line break or similar characters, the generated script breaks or the cell shows different text, so the report fails to print or prints wrong data. Every field in this report, and in the other reports built the same way, should reach its cell exactly as stored, whatever characters it contains.

Right now the loop over SummaryData.Tables[0].Rows appends one cWeb.SetCellString call per column, columns 2 through 13, with the row index m and the sheet index cell_num. Each value (xh, bmh, ksbh, xm, xb, zymc, zzllmc, wgymc, ywk1mc, ywk2mc, tskm, bz) is passed through Admissions5.SystemFramework.Tools.StringToAlert and then concatenated directly between single quotes in the script text. Whatever StringToAlert does, its name suggests it was meant for alert messages. It probably does not cover all characters that can end or corrupt a single-quoted JavaScript literal, and I still need to read it to know exactly what it handles.

The root cause is that database text is dropped into a script string literal without a complete escaping step for that context. A student's name with an apostrophe, or a remarks field with a newline, changes the meaning of the script instead of just being data. I want every value to go through a standard JavaScript string encoder, HttpUtility.JavaScriptStringEncode, just before it is placed between the quotes.

I could fix StringToAlert itself, but it is a shared helper, and other callers probably rely on its current output for alerts and other messages. Changing it would ripple through code I am not reviewing here. Wrapping its result at each call site keeps its behaviour for everyone else and adds the missing step only where script literals are built. Replacing StringToAlert outright at these sites is also tempting, but if it does any content-level transformation beyond escaping, dropping it would change what the report shows. So I keep it and encode its output. The same wrapping is needed in the other pages that build cWeb.SetCellString calls. Some of them call System.Web.HttpUtility fully qualified. This file uses the short HttpUtility name, so I need to confirm it already imports System.Web and add the using if not.

The main edge case is double escaping. If StringToAlert already turns an apostrophe into a backslash sequence, encoding afterwards escapes that backslash too, and the cell would show a stray backslash. I have to check its implementation. If it does that, the order or the helper's use here needs adjusting so each character is escaped exactly once. Other cases: empty strings from null-like values should pass through as empty. Chinese text should still arrive unchanged. Characters such as < and > come out as unicode escapes, which the script engine decodes back to the same text, so the cell content should not change.

The m and cell_num values are integers built by the code itself, not database text, so they stay as they are. The column order and cell positions also stay the same. Only the quoted value in each call changes.

A test should render the script for a row whose fields contain an apostrophe, a double quote, a backslash, a CR/LF pair, a closing script tag sequence and ordinary Chinese text. It should check that the generated script parses and that each SetCellString call receives exactly the original string. It should also cover a value StringToAlert already alters, to show there is no doubled escaping, and check that plain alphanumeric values come out byte-for-byte as before.